There are two problems with the debug drawing helpers in this annotation code. Drawing a line between two points starts and commits a transaction, but nothing visible ends up in the model. Placing a point marker breaks after switching to another document, or after the marker's type has been deleted or was never activated. Both helpers should place visible markers reliably in whichever document is currently in use.

Right now the line helper opens a transaction, builds a bound Line from a to b, and commits. The Line is only a geometry object, though, and is never turned into an element, so nothing appears. To make it appear I need a model curve, which has to lie on a sketch plane that contains the line. I can get that plane by taking a normal perpendicular to the direction: cross the direction with the Z axis, or with the X axis when the line is nearly vertical so the cross product doesn't degenerate. I set the cutoff at |Z| below 0.99. The plane's origin is a. If a and b are the same point, Normalize and CreateBound will still fail, but that was already true before.

XYZElement caches familySymbol in a static field and only checks it against null. After the user switches documents, the cached symbol belongs to the wrong document or has become invalid, and NewFamilyInstance fails. I'll reload it when it is invalid or when its Document differs from doc. A freshly loaded symbol is also inactive, so I activate it and regenerate before placing the instance. This still needs the caller's open transaction. A test should cover placement in two documents one after the other, and a vertical line.